Each database helper in the DBhelp namespace carries its own private copy of the logic that splits a multi-statement SQL string on semicolons while ignoring semicolons inside single quotes. Two of them also carry their own private JSON string-escaping helper. The copies have already drifted apart: one uses a different loop style and name. Any fix to quote handling or escaping would have to be made in several places. I want one shared implementation of each that every helper uses, with the splitting and escaping behaviour left as it is today.

In this helper, getds and the transactional execute path both call a private splitsql. It walks the string, toggles an inquote flag on every single quote, and cuts at each unquoted semicolon. The JSON-building routine calls a private JsonEscape. That function escapes backslash first, then double quote, tab, CR and LF. The MySQL helper has the same two functions under the names splitsql and jsonescape. The Oracle helper has splitsql. Another helper has SplitSql, written with a StringBuilder that appends every character except unquoted semicolons. These are all copies with no shared owner, so they can drift.

The data2sql class already sits in this namespace and is static, so I will move jsonescape and splitsql there as internal static methods. That keeps them inside the assembly and adds nothing to the public surface. Every call site then calls data2sql.splitsql and data2sql.jsonescape, and the private copies go away. The new file needs List<T> to resolve, so I should check it has a using for System.Collections.Generic. The StringBuilder SplitSql variant should give the same pieces as the index-based one: a quote is appended and still toggles the flag, and a separator is dropped in both. So replacing it should not change its output. I'll leave the Oracle JSON routine's trailing tab/CRLF replace alone, because it is not one of the copied helpers.

Edge cases worth pinning in a test: a trailing semicolon yields an empty last element. Consecutive semicolons yield empty entries. A doubled '' escape toggles twice and stays in the same state. An unbalanced quote suppresses every later split. A test should compare data2sql.splitsql against these cases and check that jsonescape escapes backslashes before quotes, so there is no double escaping.